The callback-visit form in the SVC03 module no longer builds against the updated UI framework and service proxies. Toolbar button names, the form-size setting and the callback-bill lookup signature have all changed underneath it. The form should build again and keep its current behaviour. That means a toolbar with Save, Close, Commit and the department button. It means fetching the callback bill ID for the given bill kind and bill. It also means locking Save and Commit once a visit is already marked done (status "10"). Without this fix, users cannot record or submit callback results.

The form still uses the old framework vocabulary. It sets FormSize to FormMeasure.Custom and lists ToolButton.buttonSave, buttonExit and buttonDept as common buttons. It compares the clicked index against ToolButton.buttonSave and toggles ToolButton.buttonSave when the question status is or isn't "10". It also calls proxy.GetCallBackBill with a ref BindingList. The other modules moving in step use the new names: Save, Close, Refresh, Cancel and so on. Where the old enum had no counterpart, they push buttons into SelfDefineButtons by string. I'm doing the same here.

The plan is mostly direct renames. FormMeasure.Custom becomes Other, buttonSave becomes Save, and buttonExit becomes Close. Department has no equivalent in the new ToolButton enum. Rather than casting a raw number, I'm registering it as a self-defined button named "buttonDept" next to "commit". A numeric cast works in some other files, but a named button is clearer and matches how "commit" is already handled.

The proxy now declares its list parameter as out, so the call site must pass out _blist_bill. The existing new BindingList initialisation becomes redundant but harmless. The "result && Count > 0" guard still decides whether the first bill's ID is used. After the change the list is whatever the service assigns, so I should confirm the proxy never hands back null on failure. If it can, Count would throw before the guard helps.

Moving department out of the common buttons changes how its click arrives. It probably comes through the self-defined-button path by name, not through the ToolButton cast in ToolStripItemClick. Any branch that still compares against ToolButton.buttonDept needs a look and has to follow the button. The same goes for any other enum references further down the file.

Testing should cover several things. The form should build and open at the new size. The toolbar should show Save, Close, Commit and the department button. Save should still run DoSave. A visit whose status is "10" should come up with Save and Commit disabled, and other statuses should leave both enabled. The callback ID lookup should still pick the first returned bill.